The UI tests don't yet check how output channels are assigned through the channel picker in a light's properties page. Nothing confirms that an output taken by one light is marked in use and can't be picked by another. Nothing confirms that a two-channel light such as a CCT light only takes its outputs when two free channels are chosen, or that saving records the chosen channels and groups. I want a test for this flow so regressions show up.

The suite already drives the driver option page. It places whiteboard outputs with Place, opens them with Open, taps controls with TapBeside, and checks channel levels with Level and WaitFor. Nothing reads the shared status of each light output. So I'm adding a small Status helper. It runs on the UI thread and looks up the ChannelNo in StaticInformation.GetInstance2().LightOutputs, returning its ChannelStatus. I'm reading the live model instead of inspecting picker visuals because the status is what decides availability, and it doesn't depend on layout.

The test places an S.Colour Light, picks channel 4 and saves, then expects channel 4 to be InUse. Next it places a CCT Light at a separate position. It picks 4 and 9 from the "Warm - Channel" row. Because 4 is taken, that tap should be ignored, so only one of the two required outputs is chosen and Ok should change nothing. That means Channel1 and Channel2 stay 0 and 4 stays InUse. Then it picks 9 and 10 from "Cool - Channel", which should set (9, 10) and mark both InUse before saving. After saving it checks that the single light still holds 4 and that the CCT light's groupNo and groupNo2 are "9" and "10". That last check matters because the group fields are strings, so a conversion error would show there.